Each report class overrides its own differently named members for the title, category, description, display name and the "produce the report" entry point. One class has ReportTitle, ReportFileTitle and WriteReport, and the next has ListTitle, CategoryListName and ExportCaseFile. This makes the reports hard to list, maintain or call the same way. All reports, the question overview included, should share one consistent set of names, and their output should not change.

Today the question overview report overrides ReportTitle, ReportFileTitle, ReportNotes and ReportCategory, and WriteReport is its entry point. WriteReport calls SaveReport(CaseContext, CaseFileTitle), and SaveReport derives the subtitle from caseFile.ToTerm(this.ReportTitle). The other report classes describe the same concepts under unrelated names, so the shared base presumably has to declare an abstract member for every variant. I want to line this class up with the common vocabulary: Title, Category, Description, ReportName and GenerateReport. I map each value by what it means, not by its old name. The resource 403501 currently returned by ReportCategory is the display name, the same slot the sibling reports fill with their own resource strings, so it becomes ReportName. Resource 390764 becomes Category, because the hazards-linked questions report uses that same string as its category.

The only internal caller in this class is the ToTerm lookup in SaveReport, and it must switch to Title, or the subtitle silently breaks. RequiredLicenses keeps its single OR-ed element unchanged. The base class and any code that lists reports or calls the old entry points probably need the same renames. That still needs a look. A test should check that each property returns the same string as before under its new name, and that GenerateReport still produces the same document with the same termed subtitle.